The combat guide popup still gets its description and OK-button text straight from the old string table manager, and it uses a static call form that the rest of the UI does not. We are moving all UI text lookup to a single text source in the game data layer, so this popup needs to follow. Every guide case (PvE setup, league setup and PvE result) should keep the same wording and IDs. When the popup is left on the old path, text handling stays split and the old manager cannot be retired.

CombatGuidePopup fills two labels from a switch over a guide target type. For PvE setup types it picks description IDs in the 100110–100118 range. For league setup types it uses IDs in the 101111–101123 range, and for PvE result types it uses IDs in the 102111–102129 range. The OK button gets 100140, 100141 or 100142 depending on the case. Every lookup goes through StringTableManager.GetString(id), a static call. Elsewhere in the UI the same manager is reached through StringTableManager.Instance.GetString, so this file already differs from its neighbours in how it gets text.

The need is a project-wide move to one UI text source, GameData.UITextRepository.Instance.GetText. MarathonEventUI, UnitStageList, UnitAreaList, the stat league popups and the nickname scene are all moving to it too. While this popup calls the old manager, it keeps that manager alive as a dependency, and players could see strings from two different places. The change is a direct one-for-one swap of the call at each site. I leave every ID exactly as it is.

I could add a small local helper, or store the repository instance in a field at the top of the class. The switches, though, are plain id-to-label maps, and the other files being migrated write the fully qualified call inline at each use. Doing the same here keeps the code easy to search and matches those files, so I write GameData.UITextRepository.Instance.GetText at each site. I also don't merge the three description switches into one lookup table. That would be a separate refactor, and it would make this migration harder to review.

Edge cases: no call in this popup passes format arguments, so only the single-argument GetText overload matters here. Other files do call it with extra arguments, for example 72001 with a string array and 30042 with two strings, so those overloads have to exist. A type with no matching case leaves the label's current text untouched, and that stays the same because the switch structure does not change. What I don't know yet is how the repository behaves when an ID is missing, or when it is called before its data has loaded. The old manager's behaviour in those cases needs a look, because the popup may open early in a session.

Other work: every remaining StringTableManager call, static or Instance, has to be migrated the same way across the other files. After that I can grep for leftovers before deciding whether the old manager can be removed. The repository must also carry every ID used here. That means the 1001xx, 1011xx and 1021xx description ranges plus 100140, 100141 and 100142 for the buttons, so no guide shows an empty or placeholder string.

A test should pin the mapping for each target type in all three enums. It should check that the description label gets the text for the expected ID, and that the button label gets 100140, 100141 or 100142 as it does today. One example is league TargetingNotSet, which should produce 101123 for the description and 100140 for the button. Another is PvE result EnemySummonSkillExist, which should produce 102128 and 100142. A second check should confirm that, with the repository loaded, each of these IDs returns a non-empty string, so a missing entry shows up in the test rather than in the game.